The client's profile extras carry timeline statuses, claimed chest rewards and rooster data, but they have no record of which quests the player has finished. So the client cannot tell completed quests apart from open ones after loading a profile. The server needs to be able to send that list, and the client needs to read and keep it.

ProfileExtraTO reads numbered fields in a switch and skips any tag it does not recognise. Field 15 is roosterData, and it is the last one handled. Any completed-quest data the server sends today would land in the default branch and be dropped. I'll add a completedQuests array of CompletedQuestTO as tag 16. Like the other arrays, it is read with ReadObjects, starts as an empty array, and is written only when it is non-null and non-empty. That keeps old payloads without the tag valid: the client gets an empty array and never null. It also means empty lists add nothing to the output.

CompletedQuestTO lives in the commands namespace, so the file needs that using directive. Tag 16 has to match whatever the server uses; that still needs a check on the server side. Alongside this, PlayerTO gains an inventory field and InventoryItemTO gains a reward. A round-trip serialization test should confirm that tag 16 survives a write and read, and that a payload without it gives an empty array.